In `TryGetScreenInfo`, the local `appScreen` suggests the screen the app's window sits on, but it always holds the primary screen. This misleads readers about which monitor the tray placement uses. The name should say "primary", and behavior must not change.

Right now `TryGetScreenInfo` reads `window.Screens.Primary` into a local called `appScreen`. If that is null it sets `screenInfo` to null and returns false, so the next provider gets a turn. Otherwise it builds a `TrayScreenInfo` from the screen's `WorkingArea`, `Bounds` and `Scaling`, tagged "avalonia-primary". The tag and the nearby comment both say "primary", but the variable name suggests the app's own screen. Someone could reasonably assume multi-monitor placement follows the window when it does not.

I could switch to the screen that actually contains the window. That would be a behavior change, though, and it would also need the tag to change, so it is a separate decision. Here I only rename the local to `primaryScreen` in every place it is used. The null path and the values passed stay exactly as they are. Because nothing outside the method changes, existing tests should keep passing as they are, and no new test is needed.